Online lobby search and lobby joining misbehave when done more than once. Searching online a second time reports each lobby found several times. Cancel and Back do not stop the periodic re-query. When the search timer runs out, the game does not land in the same lobby screen as the create button. Joining a lobby, by search after an earlier create or through an invitation, runs the join and the client update handling more than once, so "Connecting directly to server..." can appear twice. Each action should happen exactly once, and the tests should cover these cases.

The search view restarts its periodic query through RepeatSearchCoroutine. That method calls StopCoroutine(this.RepeatSearch()), and each call to RepeatSearch() builds a new enumerator, so the stop never hits the loop that is already running. Each extra click on the online search button adds another loop on top of the first. The lobby search object has a related problem. SearchOnlineLobby adds OnError and OnLobbyFindLobbiesCompleted on every call, and CancelOnlineSearch only resets searchStarted, so the handlers stack up and every result fires the found signal several times. The view's hide path cancels the offline search but not the online one, so going Back leaves the query running.

I will fix both layers. The view keeps the Coroutine handle that StartCoroutine returns and stops that handle. CancelOnlineSearch removes both PlayFab handlers. SearchOnlineLobby calls CancelOnlineSearch first, so a new search always starts from a clean state. The hide path also calls OnCancelOnlineSearchButton. I could guard with a flag instead, but removing a handler before adding it is cheap and works even when nothing is subscribed. The same pattern fixes CreateLobby, which adds ErrorCallback on every call and logs each error twice after a second create.

The lobby side has the same kind of leak. CreateAndJoinLobby subscribes OnLobbyJoinCompleted even though the creator never joins that way. So after a create, going back and joining another lobby runs OnLobbyJoinCompleted twice: the lobby is stored twice, OnLobbyUpdatedClient is added twice, and the address and port update connects twice. I will drop that subscription from creation. The invitation path subscribes both OnLobbyJoinCompletedFromInvitation and OnLobbyJoinCompleted, and both add OnLobbyUpdatedClient. OnLobbyJoinCompleted already stores the lobby, adds the client handler and fires the connected signal, so the invitation-only handler can go. The comments that describe the old double-subscription behaviour need to be rewritten to match.

When the timer ends, OnTimerEnd calls InitializeLobby and then rootFacade.CreateNewState<PreGameStateFactory>(). The create button probably reaches the lobby screen through InitializeLobby alone, so the extra state change gives the timer a different result from the button. I will remove it so both paths land in the same place. I still need to check that the lobby creation flow really moves to the lobby screen by itself.

The tests need to pin down counts, not just presence. In a search started after an earlier search and cancel, the test expects three "Found:" lines over 25 seconds, which matches one query every ten seconds. Cancel followed by a 20-second wait should give none. Search followed by Back should give exactly one. Running the search until the timer ends should show LobbyScene with LocalPlayerText "You", StartButton not interactable and the read-only NetworkIdTextBox holding the manager's NetworkId. It should never log "Already connected", and no further "Found:" lines should appear afterwards.

For joining, the invitation test posts Address and Port and expects exactly one "Connecting directly to server...". The search-join test now creates a lobby and backs out first, which is the sequence that used to leave the stray handler subscribed. It checks for a single "[Lobby] OnLobbyJoinCompleted" and a single connecting message, and keeps the existing checks on number_key1, the GameScene switch and the Kcp connect. In another test file, the matchmaking test gains a check that a ticket matched by two other players does not report TicketStatusChanged to this player. That is separate from this file, so I only need to keep it passing.